The two public methods on CPlayGroundMove that register scrolling playground pieces and puddles carry misspelled names, FAddPlayGroundUtem and FAddMuddytem. The typos make the API hard to find and easy to mistype. The methods should have correctly spelled names, and every caller should be updated so the project still compiles and behaves exactly as before.

CPlayGroundMove exposes FAddPlayGroundUtem, which appends a transform to mlGround, and FAddMuddytem, which appends to mlMuddy. CGanarateLane calls them in three places. Two of those calls come after it instantiates a ground element, parents it under msPlayGroundTransform and positions it. The third comes when the puddle timer reaches zero and a puddle is spawned. Nothing is broken at runtime. The problem is only the names: "Utem" and "Muddytem" are typos for "Item".

I'll rename the methods to FAddPlayGroundItem and FAddMuddyItem and leave their bodies alone. I'm not adding aliases or keeping the old names as wrappers. Keeping both spellings would just preserve the confusion, and a clean rename lets the compiler flag every stale reference. That means every caller has to be updated at the same time. In this file that is the three calls in CGanarateLane. Other scripts may also call the old names, and I still need to search the project for them, since any missed call will fail to compile. Unity scene or prefab data that references methods by string name, such as UnityEvents or SendMessage, would not be caught by the compiler and also needs a check. Behaviour does not change, so the real check is that the project compiles and lanes and puddles still spawn and scroll.